A grouping built from a list of element types keeps only a selector function, so nothing can tell afterwards which types it was made of. Code that lists, shows or reuses a group's types needs that list. A selector-made group should report no types.

Today ElementGrouping keeps a Key, a Name and a Selector. The constructor that takes types chains to the selector constructor with a lambda that checks each type's IsInstanceOfType against the element. The types are captured in that closure and nothing else holds them. Callers that want the types, for example to show them or to rebuild a filter, would have to guess them from the closure, and they can't.

I'll add a read-only ElementTypesInGroup list that starts empty, and in the types constructor I'll fill it with AddRange after the chained call. A group made with a selector keeps an empty list, and the doc comment says so. I'm copying the types instead of storing the enumerable, because the enumerable may be lazy or change later. The selector still closes over the original enumerable, though, so a lazy source gets enumerated again by the selector. A test should check that a types-built group lists exactly the given types, in order, and that a selector-built group has an empty list.